Picking a Bluetooth address that is not among the paired devices drops the connection the app already has, and then connecting fails anyway. The user ends up with nothing. An unknown address should be rejected before anything changes, so a working connection survives a bad choice.

Today ConnectWith awaits Disconnect() first and only then looks the address up in PairedDevices(). If no device matches, the ArgumentException is thrown after the current socket is already gone. A plain lookup mistake therefore costs the user a live connection. The fix is to do the lookup first and disconnect only after a device is found. I will not wrap the call to restore the old socket on failure, because a reconnect there would be heavier and could itself fail. The doc comment needs to say that the current connection stays when the address is unknown.

Once the lookup succeeds, behaviour is unchanged. If createSocket or ConnectAsync throws, the old connection is already dropped, and the comment says connecting can fail. Callers probably do not depend on the old ordering, but that still needs a look. A test should connect to device A, then call with an unpaired address, and check that the exception is ArgumentException and that A's socket is still connected. A second test should check that a valid address still replaces the old connection.